Older quizzes store 10000 to mean "no limit on attempts", but the DecisionAttempts enum uses -1 for Unlimited. A multiple-choice question loaded from an old quiz therefore does not come back as unlimited attempts. Loading should map it to Unlimited, and a test should cover it.

The DecisionAttempts enum gives each member its count as its value, and Unlimited is -1. Old quiz files write 10000 for "no limit". When such a file is read, the stored number probably ends up as an undefined enum value instead of Unlimited. I think the simplest fix is to make Unlimited equal 10000 and update the summary comment to say so. The other option is a special-case conversion at load time. I prefer the enum change because it keeps one meaning for the number everywhere, and saving will write back what old files expect. Before I commit to it, I still need to check whether anything compares against -1 or writes -1, since that code would break.

For the test, I'll extend the existing load test that already checks the multiple-choice question's choices. I'll add an assertion that mc.Attempts equals DecisionAttempts.Unlimited, assuming the sample quiz stores the no-limit value. That pins down the mapping from old files.